The view model behind a page thumbnail has to keep building alongside the new page and report code. A user-requested thumbnail refresh must still redraw the page every time, whatever its saved timestamp or dirty flag says. Otherwise users see stale previews.

Right now, when the view model re-renders its page, it checks that the page is still the model and not disposed. It then calls the thumbnail handler with a single forceRedraw flag. The handler's update call probably now takes separate switches for skipping the timestamp check and skipping the dirty check, rather than one catch-all flag. I keep the old meaning by setting both, because this path is an explicit refresh. Honouring either check could hand back a stale image when the page was edited without either marker being updated. I leave the IsRendering bracketing and the disposal guard untouched. I still need to look at the handler to confirm the two flags together fully match what forceRedraw did.

The other problem is name lookup. A Zenlelio.WELVIREL.NGPS.Globals namespace now exists, and the page code imports both it and Zenlelio.WELVIREL.Globals. Inside Zenlelio.WELVIREL.NGPS.Controls.ViewModels, a bare Globals.UnitSize is probably bound to the nearer NGPS namespace. So I fully qualify UnitSize.Empty here, the same way the image element qualifies its GetImageSource, DecodeImage and ConvertMetafile parameters. A using alias would be another option, but it hides the ambiguity instead of resolving it at the call site. A test should check that a refresh request redraws a page whose timestamp and dirty state say it is current, and that the frozen thumbnail still renders.